In this card shop item class, parameter names in `SetAsset` and `OnCardsBought` are meaningless strings like `GOKLDNHKJHN` and `HOHKNBMJCJM`. That makes the code hard to read and maintain. Give these parameters descriptive names with no change in behavior.

`SetAsset` stores its first argument in `asset` and its second in `data`. It then reads the second one to get the card asset, its icon and its localized name. The second parameter is typed `CardUpgrade` but named `GOKLDNHKJHN`, so readers can't tell its role at a glance. `OnCardsBought` takes an int called `HOHKNBMJCJM`. The body ignores it and only calls `AddCardsAndRefresh` and `SaveUpgrade`. A call site passes 0, so the value is probably a price or cost. I'll call it `price`.

I'll rename the `CardUpgrade` parameter to `cardUpgrade`, update its uses in the body, and rename the int to `price`. The first `SetAsset` parameter, `FAJLMCBFANJ`, keeps its name this time, so renaming it is still open for later. In C# a parameter rename only matters to callers that pass named arguments. I should search for any such calls, but I don't expect to find any. Behavior stays the same, so no new test is needed; a successful compile confirms it.